The server settings file is referred to as "ServerSettings.xml" in the report code, but the file the suite reads and writes uses an upper-case "XML" extension. Wherever the spelling matters (a case-sensitive folder, or a comparison of path strings), the report cannot find its database settings and so cannot connect to the configured store. Every place that opens the settings file should spell the name exactly as "ServerSettings.XML", under the suite's settings subfolder in the log folder, so that all reports and tools load the same file reliably.

In this file, three separate report routines each build `strFile` with `string.Format`. They combine the result of `Common.getLogFOlder()`, the subfolder "Pelvera Office 365 Management Suite Settings" and the name "ServerSettings" with a lower-case ".xml" extension. The path then goes to `ds.GetSqlServerSettingsFromXML` together with the ref arguments for settings flag, server, user, password and database type, plus `Valuestore.TenantName`. The returned object is the connection used for the report tables. If the file exists as "ServerSettings.XML" and the lookup is case-sensitive, this call gets a path that does not match. Probably that is a folder with per-directory case sensitivity, or code that compares the path string. The report then runs without valid settings.

The repeated format string is an obvious candidate for one shared helper or constant. That would fix the spelling once and for all. I am keeping to the smallest edit instead: I change only the extension at each call site. The same literal is copied across many namespaces (MailboxPermission, IxneVio, MailExport, ExchangeReports, SPOnlineReporter.RecipientPickers and others). Moving all of them onto a new shared member would reach into projects that may not share a common reference. A plain casing change keeps every call's arguments and behaviour otherwise the same.

The risk is missing a site. All callers have to move together, or some tools will read one spelling while others read the other. I need to search the whole solution for the "ServerSettings" format. That includes the code that writes or creates the file, which still needs a look to confirm it really produces the upper-case name. A test should pin down that the path each reader builds is exactly the one the writer uses. It should also check that settings load from a case-sensitive folder holding only "ServerSettings.XML".